The generated-style Read and Write methods for the command messages are hard to follow because one local, writeValue, holds several unrelated things in turn. It is the field number in the read loop, then the raw enum value read from the wire, then the instance id, and in the buff list it becomes the field number again. Other locals are just called value, result or specifiedItem. Each local should have one job and a name that says what it holds, in the same style as the sibling serializers. Reading, writing, validation and wire output must not change.

Right now each reader method declares a single int writeValue before the loop and assigns ReadFieldHeader to it to drive the outer switch. Inside the cmdCode case it is overwritten with ReadInt32, cast for the whitelist switch, and passed to ThrowEnumException in the default branch. The instanceId case writes it once more before copying it to message.instanceId. The buffInfos case stores reader.FieldNumber in it so TryReadFieldHeader keeps taking entries with the same number. None of this is a bug, because the while condition reassigns writeValue before the outer switch looks at it again. But the existing comment has to warn that writeValue "no longer holds the field number", and that warning is the real problem. The name suggests writing, the method only reads, and its meaning changes from one case to the next.

The fix is to give each meaning its own local. The loop variable becomes fieldNumber and is only ever assigned by the loop condition. Each case then declares its own local close to where it is used. wireValue holds the raw int32 command code, instanceId holds the id, and buffInfosFieldNumber holds the saved field number for the repeated-entry loop. The vaguer names get the same treatment. In the field-3 case, value becomes existingResult, because that object is passed into Read so a second field-3 entry merges into it. In the list case, value becomes buffInfos and the per-element result becomes buffInfo. In the Write list loop, specifiedItem becomes token, to match the name the readers already use for a SubItemToken. I am not reshaping the code, for example by replacing the whitelist switch with a range check or a direct cast. The comments say that explicit listing is deliberate, and this work is meant to leave behaviour alone. The sibling serializers are getting the same vocabulary (fieldNumber, wireValue, cmdCode, instanceId), so all of them read alike.

The main risk is C# scoping. Variables declared in a switch section share the scope of the whole switch block unless the section is wrapped in braces. The case bodies here appear to be braced blocks that end in break, but I still need to check each method. wireValue is now declared in the cmdCode case of both readers, and a duplicate name in one scope would not compile. C# also rejects a local that reuses the name of a local in an enclosing scope. So the new token in the Write loop, and buffInfo and buffInfosFieldNumber in the list case, must not clash with anything further out in their methods.

The values passed to ThrowEnumException must not change. The default branch of the inner switch now reports wireValue, which is the same raw integer writeValue held at that point. So the exception for an unlisted code still carries the offending wire value. TryReadFieldHeader must still receive the field number saved just before the do loop, not the loop's fieldNumber. Those happen to be equal there, but the saved copy is what the comment describes. Also, fieldNumber is no longer reassigned inside any case, so the loop condition is its only writer.

I also need to update the comments that described the reuse. They should now say what wireValue holds instead of warning about the repurposed local. Comments that explain merge semantics, EndSubItem length checks and varint size stay as they are.

Tests should show that nothing observable moved. Round-trip a reply and a request carrying each listed command code. Check that an unlisted code still throws through ThrowEnumException and reports the same raw value. Check that two field-3 entries still merge into one Result. Check that repeated buffInfos entries are appended in wire order to an existing list, and that unknown fields survive a read followed by a write. Comparing the written bytes before and after the rename for a fixed sample message is the most direct check.